Banner types are defined twice. The event banner list and the battle-event page banner lookup use one set of names, and the battle entrance banner filter uses a different set. Neither clearly matches the numeric values the server sends. As a result, a banner can be sorted, opened or filtered by a meaning that differs from screen to screen. I want every place that reads a banner's type to use one shared classification that matches the server: notice, battle event, gacha event, battle special-reward event and external link. Sorting, tap handling and filtering should behave as before under those names.

Today this list sorts banners so that `BannerInfo.BannerType.BattleOpen` comes first and everything else is ordered by event end date. The tap handler switches on the same nested enum. `None` does nothing. `BattleOpen` searches all events, so an ended event still opens the entrance. `GachaOpen` and `BattleInquiry` search only available events. `WebBannerSecure` opens a link and treats paths starting with "/" as official links. Meanwhile the battle entrance filter uses separate names, `TopSlide`, `Event` and `DungeonKey`, for what is probably the same server field. Having two vocabularies is the root problem: nothing ties either one to the values the server actually sends.

I'm moving every consumer to the single `BannerType` in `Belretec.Common.Enum`. The mapping is `None` to `Notice`, `BattleOpen` to `BattleEvent`, `GachaOpen` to `GachaEvent`, `BattleInquiry` to `BattleSpecialRewardEvent` and `WebBannerSecure` to `External`. The comparisons and case labels cast the enum to `int`, because `bannerType` is compared as an integer. That is probably because the API model keeps the raw server number, so a type the client doesn't know survives deserialization instead of failing. Casting to `int` also keeps the case labels constant expressions. I'm not switching the field itself to the enum type, because that would change how unknown values are handled. I still need to check that each enum member's numeric value matches what the server sends for the old meaning. If they don't match, the rename quietly changes behaviour.

Several edge cases matter. An unknown value must fall through the tap switch without any action. The sort must still put battle event banners ahead of everything else, with ties broken by `endDate`. In the battle entrance filter, only `Notice` and `BattleEvent` return true, and anything else, including what was `DungeonKey`, hits the default case and is hidden. The battle UI that looks up a battle event's banner image by `eventId` needs the same member, and so does any other reference to the nested enum elsewhere. The nested `BannerInfo.BannerType` should probably go away afterwards so it can't drift again. I also need to settle which `using` directives each touched file needs.

Tests should pin down several behaviours. Sorting must place battle event banners first and order the rest by end date. Each integer value in the tap switch must reach its intended branch, and the battle event branch must still open an ended event. The entrance filter must accept exactly notice and battle event values. The battle UI image lookup must pick the battle event banner for the matching event id.